After I apply changes in the budget manager (ApplyButton), the budget selector no longer shows the budget I was working on. It jumps to an unrelated entry. The budget I had selected should stay selected, with its list reloaded, so I don't lose my place.

In ManageBudgets the handler opens CategoryForm and rebinds it with a new data source, DisplayMember and ValueMember. Rebinding moves the selection. The follow-up check then compares Me._budgetId with AppConfig.PendingCount. When they differ, it assigns PendingCount to _budgetId and pushes that into SelectedValue. That value has nothing to do with the budget the user had open, so the selector lands on the wrong entry. The fix is to capture Me._budgetId at the start of the handler, before anything touches the binding.

After rebinding, I compare the current _budgetId with the captured one. _budgetId probably changes because OnBudgetChanged fires when the selection moves, but that still needs confirming. If they differ, I restore the captured value and set SelectedValue back. That raises OnBudgetChanged again and reloads the list. If they already match, nothing is reassigned, which avoids a redundant reload. The comment needs rewording to say this.

An edge case still needs a look: the captured budget might no longer exist after the user edits categories. A test should open a non-default budget, click Apply, and assert that SelectedValue and _budgetId still equal the original id.